The COM event sink code for the markup control's measure-results event is cluttered. It has fully qualified attribute names, a redundant return, a hand-written GUID byte table and throwaway temporaries. That makes it hard to read and review. I want it tidied with no change in behaviour, so handlers still fire and unsubscribe as before.

In the sink helper, the class attributes spell out every global::System.Runtime.InteropServices prefix. The handler method ends with a bare return inside the null check, which does nothing because it is the last statement. I will add a using for the interop namespace and drop the return. In the event provider, Init builds the events GUID from a literal byte array and copies the connection point through a temporary. Add stores the Advise cookie in a local before copying it onto the sink. I will take the GUID from typeof(_IEModelMarkupControlEvents).GUID and pass m_ConnectionPoint and sinkHelper.m_dwCookie straight as out arguments. I will also write index++.

The main risk is the GUID. I will not read the byte table. I still need to confirm that the interface carries a Guid attribute whose value matches what FindConnectionPoint expected before. Otherwise the connection point lookup fails. m_dwCookie must stay a public field, because a property cannot be passed as out. A test should subscribe a handler and check that it runs when the event fires. It should also remove the handler and check that Unadvise gets the same cookie and the handler no longer runs.